Generating a subject plan for an intake a second time corrupts it. The subject that already had an entry can be lost and others duplicated. Running generation repeatedly should keep each subject's entry separate, with exactly one row per subject and no in-memory entry altered.

In TaoKehoachChiTietMon, each source row either updates an existing plan entry through Update_KeHoachMon or falls into the Else branch and inserts one. The Else branch fills objKEHOACH field by field, but it never creates a fresh object. It reuses whatever objKEHOACH last pointed to, which is probably an entry held in the in-memory list from the update path. Inserting subject 51 therefore likely overwrites the loaded entry for subject 50. The new entry is also never added to arrKeHoachMon. On a second run the list no longer reflects the table, so matches go wrong and rows get re-inserted or clobbered.

The smallest fix is to create a new KeHoachMon in the Else branch before filling it, and to add it to arrKeHoachMon after Insert_KeHoachMon. A second generation then sees it as existing. Re-reading the list from the database after each insert is the other route, but it would be heavier and would still leave the shared-object aliasing in place. The test seeds subject 50 and generates twice. It checks that bu(0) still reports ID_mon 50 after the first run, and that the table ends up holding exactly subjects 50 and 51.